In AreaMover, the loop that gathers same-sector neighbouring areas names the looked-up target area `unitAreaData_`. That is nearly identical to `unitAreaData`, the area the unit is standing in. This makes it easy to misread or swap the two. The variable should say plainly that it holds the connector's target area, with no change in behaviour.

The loop walks `unitAreaData.dictConnectorData`. For each connector with an empty `item`, it looks up the connector's `targetArea` in `AreaManager.Instance.dictAreaData` and stores the result in `unitAreaData_`. If that area's `sector` equals `unitAreaData.sector`, it adds the area to `validTargetAreaData`. The two names differ only by a trailing underscore, and the sector check compares one against the other. A reader can easily think the code compares the unit's area with itself, or edit the wrong variable later.

Renaming the local to `targetAreaData` fits what it holds and matches `validTargetAreaData`. The same naming cleanup is going through other files such as RouteManager, Spawner and Area, so this stays a pure rename. The lookup, the empty-item filter, the sector comparison and the list contents all stay the same. No test needs to change. Any existing test of which neighbouring areas AreaMover picks should pass unchanged.